StringTable carries an interop layout attribute it does not need and decodes its byte block with a cluttered cast-heavy expression. I want it tidied so it reads clearly, while every decoded string stays exactly as it is today.

StringTable is an ordinary internal class holding a static byte array. Nothing in it is marshalled, yet it is marked with StructLayout using LayoutKind.Auto and CharSet.Auto. That attribute does no visible work here and suggests an interop role the class probably does not have, so I will drop it along with the System.Runtime.InteropServices import it alone uses. Before removing it, I still need to check that no reflection or interop code elsewhere looks for it.

The decode loop XORs each byte with its index and with 0xAA. Today it widens to uint and uses an unsigned literal before casting back to byte. XOR is bitwise and the final byte cast keeps only the low 8 bits, so doing the same XOR in plain int gives identical bytes for every index, including indices above 255. I am keeping the formula rather than reworking the loop, because the comment says the same formula both encodes and decodes, and any byte shift would corrupt every later string. A test should check that all getters return the same strings before and after, with special attention to indices past 255.